The cold-load option that loads a document on the caller's own connection and transaction is named as if that connection were always the writer. The name misleads readers and callers. It should instead say "load right here, never open a snapshot", with behaviour unchanged.

Today, when `cold` is `ColdLoad.OnWriter`, the store calls `load(connection, transaction, null)` on whatever connection and transaction it was handed. It wraps the result in a `DocumentParts<T>` with a freshly incremented `_derivationRevisions`. It never opens a read snapshot. The large-patch branch, taken when more than 400 documents changed, also skips the snapshot for this value. The name is the problem. It describes the writer, but what the value really means is "use the connection in hand instead of `OpenReadSnapshotConnection`". Whether that connection is the writer depends on the caller. I want the name to state where the load happens, so I am renaming it to `ColdLoad.Here`.

This is a pure rename. `Refused` still returns null, and the snapshot path is untouched. The enum declaration and every other use of `OnWriter` across the project need the same update, and I still need to search for them. I am rewording the comment that names the value. I am keeping its "writer-only path" wording, because that describes the caller's situation. Existing tests should pass unchanged, since no behaviour moves. A useful check is that this value still never opens a snapshot, including when there are more than 400 changed documents.